Two bugs in MissionManager. On the final TLC level the pause toggle is not blocked, because the level name check does not match the scene's real name. On Level_TLC_2, the action that should advance to Level_TLC_3 does nothing, so players get stuck.

PauseToggle compares Application.loadedLevelName against "Level5_TLC". Every other branch in this class uses the "Level_TLC_N" pattern, such as "Level_TLC_2" and "Level_TLC_3". So the guard probably never matches the fifth level, and pausing still goes through there. I'll fix the string to "Level_TLC_5". I won't restructure the check.

The Level_TLC_2 branch in the advance handler is empty. I'll give it the same body the sibling branches probably use. It plays clickSound, shows loadingRotator, and calls LoadLevel("Level_TLC_3"). All of that runs only while asyncvar is null, so a second click during an async load can't start another load. I still need to confirm that LoadLevel assigns asyncvar.

A test should check two things: that PauseToggle does not flip isPaused when Level_TLC_5 is loaded, and that on Level_TLC_2 the handler starts loading Level_TLC_3 only once.